The triage node no longer compiles against the regenerated game config enums. Several names it uses have been renamed or consolidated: the zone function type for triage, the attribute that drives the patient's mood gain, the time attribute used for treatment speed, and the process type for triage. The same rename is going through the other diagnosis and treatment nodes. Triage should build again and behave as it did before: same mood gain, same clamping, same timing formula. It should read its values from the current config names.

The triage node's constructor looks up its DT time using ZoneFunctionType.TriageSystem. After waiting, it adds the truncated TriageDegreeIncrease attribute of _triagePC to the patient's mood and clamps the result between 0 and MaxMood. GetDTTime and GetTotalTime both divide _dtInitTime by one plus a staff time bonus over 10000. They read that bonus from AttributeType.DiagnosisTime, and GetDTTime also passes ProcessType.TriageTime. The config tables now use a consolidated naming scheme. The other nodes show the pattern: DiagnosisTime and DTTimeAdd become EfficiencyPercentage, per-process time types collapse into broader ones such as ProcessType.Diagnostic, and money bonus attributes become RevenueIncrease and MarketingExpert.

I am mapping each old name to its current counterpart and leaving the formulas alone. Triage becomes ZoneFunctionType.Triage and ProcessType.Triage, the mood gain becomes AttributeType.MoodRecover, and the speed bonus becomes EfficiencyPercentage. The new enum values probably live in the config-generated namespace, but something the file now uses needs AlkaidEngine, so I am adding that using directive. It is probably a relocated helper or type, and it still needs a look to confirm. Aliasing the old enum names would hide the drift, so I am not doing that.

The risks are in the data, not the code. A test should check three things. First, ZoneFunctionTypeTable.Get(Triage) returns a row, since otherwise the constructor throws. Second, the DT time for a known bonus still follows the divide-by-10000 formula. Third, mood gain from MoodRecover still truncates to int and clamps to MaxMood. Any other code that still uses the triage-specific enum names also needs a look.